Mimic player behaviours subscribe to room, match and mimic-manager events when initialised and never unsubscribe. When mimics are torn down, old instances keep running and reacting to joins, leaves and state changes. Torn-down mimics should stop receiving these events completely.

Right now Initialise in this mimic class hooks OnPlayerJoin and OnPlayerLeave on GameManagers.Room, Run on GameManagers.Mimics.OnMimicPlayerUpdate, and Match_OnStateChanged on GameManagers.Match. Nothing ever removes those handlers. The static managers keep a reference to the instance, so it is never collected. Its Run keeps firing on every mimic update, and any new set of mimics adds a second set of handlers next to the stale one. I would rather not rely on each caller tracking and cleaning up instances. Instead I am giving the mimics manager an OnDisposeMimics event, and each mimic subscribes to it during Initialise. The Dispose method removes all five handlers, including the one for OnDisposeMimics itself, so the instance detaches cleanly.

Taking a handler off a multicast delegate while that delegate is being invoked is fine in C#. The current invocation list is already fixed, so the other subscribers still get called. The sibling mimic classes need the same treatment, and each one unregisters exactly what it registered. That includes the avatar and gadget callbacks, which need a matching Unregister on the characters manager. A test should raise OnDisposeMimics and then confirm two things: Run no longer fires on OnMimicPlayerUpdate, and room joins, room leaves and match state changes no longer reach the instance.